In the level-difficulty window, the countdown label for each of the three trial cars (飞驰, 裂行, 驰爽) is set by converting an already-formatted time value to a string a second time. I'd like this redundant conversion cleaned up so the code reads clearly. The displayed countdown must stay exactly the same.

When a trial car is still cooling down, the handler in UILevelDifficlty turns off btnTrytwo, hides Testdrive and shows Countdown. It then sets IscanTry.text to UpdateTime(...) called on the matching cooldown value and followed by .ToString(). This happens in three near-identical branches, for CulFeichiCoolSecond, CulLiexingCoolSecond and CulChishuangCoolSucond. UpdateTime probably already returns a formatted string, so the extra .ToString() does nothing except add noise, and it suggests the result needs converting when it does not. I will confirm the return type before dropping the call. The odd spelling of CulChishuangCoolSucond is unclear, but renaming it is not part of this job.

The fix is to assign UpdateTime's result directly in all three branches. Changing UpdateTime itself would not help, since the redundancy is at the call sites. The rendered text should be identical. The one small difference is when UpdateTime returns null: the old code would throw, and the new code would set a null text. A test should check that the label shows the same countdown string for each car as before.